Several HR test suites answer the 审核 (approval) dialog in their own way. One has a private helper that takes agree/disagree, a memo and which button to press. Another has a near-copy that always presses OK. The rest inline the same radio-button, memo and button steps, and some skip steps. Fixing a control name or adding a step means editing every copy, and the copies already differ. I want one shared way, in the test support layer, to answer the approval dialog with agree or disagree, a memo, and OK or Cancel, used the same way by every suite.

In the F_HR_0303 suite, a private static Decide(Form dialog, bool agree, string memo, DialogResult button) does the work. It checks rdoAgree or rdoDisagree, writes the memo into txtApprovalMemo, and clicks btnOK when the button is DialogResult.OK, otherwise btnCancel. Every test wraps it in a lambda, as in Ui.Answer(dialog => Decide(dialog, true, "合格", DialogResult.OK)). The F_HR_0602/0603 suite has its own private AnswerApproval(bool agree, string memo) with the same first two steps but OK hard-wired. The F_HR_0703 suite's Approve helper inlines the steps through Ui.Field instead of Ui.Find. The F_HR_0503 suite and the resignation suite write the lambda out in full.

The problem is not a failing test. The same knowledge about the approval dialog (its three control names and how a choice is made) lives in five places, and the copies have already drifted. One resignation case sets only the memo and clicks OK without touching the radio buttons. The other checks rdoDisagree but never writes a memo. So those tests depend on whatever the dialog's defaults are, not on what they state.

I'll put one public static AnswerApproval(bool agree, string memo, DialogResult button = DialogResult.OK) in the Ui support class, next to Answer and Click. It calls Answer with the same three steps Decide does today, using Find. The only case that passes Cancel is the one in the 0303 suite, so OK as the default keeps every other call short. Placing it on Ui, not in a shared base test class, fits the existing helpers, since the suites already lean on Ui for modal handling. Keeping Decide's signature with the Form parameter, so callers still write the lambda, would leave the wrapping boilerplate everywhere, so the helper owns the Answer call itself.

Then every call site moves over. In the 0303 suite the five Decide lambdas become Ui.AnswerApproval(...), with the Cancel case passing DialogResult.Cancel, and Decide goes away. The 0602/0603 suite loses its private AnswerApproval and calls Ui.AnswerApproval at its four call sites. Approve in the 0703 suite becomes one call, keeping its 准/不准 memo choice. The 0503 and resignation suites lose their inline lambdas.

The edge cases are the two resignation answers that did less than the helper now does. The first will now also check rdoAgree explicitly. The second will also clear txtApprovalMemo to "". Whether that matches what those tests relied on depends on the dialog's default radio selection and initial memo text, which still needs a look. If a test was quietly depending on a default, this makes the intent explicit rather than changing it. The 0703 switch from Field to Find also needs a check that Find resolves those controls by the same names. Empty memos matter too: the 0303 test expecting MSG_CMN_W012 passes "", and the helper must write that through unchanged.

No new test is needed for the helper itself; the existing suites pin it down. The points to keep green are these. The 0303 approve path leaves only P002 in the grid. Disagree sets ApprovalStatus 2 and leaves StaffStatus 1. The concurrency case surfaces MSG_CMN_W012 and then MSG_HR_W006. The Cancel case leaves no messages and an unchanged status and timestamp. The 0603 ordering case ends with approval statuses 0, 1, 1. The resignation suite reports the 员工离职 审核 messages.